The item test that has a guest drop a Health Potion calls the guest's drop command from the host. The host has no authority over the guest's object, so the drop probably never reaches the server. The test should exercise the server-side drop as it runs when the guest's command arrives, so it actually checks the drop behaviour.

In this test the guest is a second player whose process I can't drive from inside the test. The test calls guestItems.Cmd_DropItem directly with the index of the Health Potion and a count of 1. Then it asserts the guest's stack goes to 2 and waits for exactly one pickup-able dropped item. Because the call comes from the host, which lacks authority over the guest's object, the command is probably refused or never dispatched. That means the test isn't reliably checking what it means to check.

I'll invoke the server-side body of the command directly instead. That is what the server runs when the guest's command arrives. It is a non-public instance method named UserCode_Cmd_DropItem__Int32__Int32, which I'll reach through reflection with the same two arguments. Giving the host authority, or faking a connection, would change the setup more than this test needs. The name is tied to how the networking layer names command bodies, so it needs a look if that naming changes. The assertions stay as they are: quantity 2 right after the call, then a single droppable item within the wait.